When a transmitter action is deleted in the controls tab, the robot parts bound to that action's input code stay bound. In live mode, pressing the old key still drives the part: a motor bound to Down keeps spinning after its action is gone. Deleting an action should also detach every robot part bound to that input code, so the key does nothing and the motor stays braked. Undo should bring back both the action and the original part bindings, so the key drives the motor again.

Today the delete handler finds the action's index and calls RemoveAction on the transmitter. It marks the transmitter player-modified, clears m_Properties, and records an undo step that puts the action back at its old index. Nothing touches the actuators. Each actuator's data.signals list still holds SignalData entries pointing at this transmitter's id and the deleted inputCode, so the live robot still answers to that key.

Before RemoveAction runs, I'll go through every robot in RobotManager and every actuator in each one. For each actuator I drop the signals that match both m_Transmitter.id and the action's input code. Only when something was removed do I save a copy of the full original signal list, keyed by the part's runtimeId, and write the filtered list back with SetRange. The helper returns a closure that restores those lists, and the existing undo lambda calls it right after reinserting the action. I key on runtimeId and look the part up again with FindPart instead of holding actuator references. Robots may be rebuilt between the delete and the undo, so a stored reference could point at a stale object. If the part is gone or has no controllable, that entry is skipped. Restoring the whole saved list, rather than re-adding only the removed entries, keeps the original order and avoids duplicates.

I match on transmitter id together with input code so bindings to other transmitters that reuse the same code are left alone. The test should open the controls tab, delete the Down action, then hold Down in live mode and check that the motor's target angular velocity is 0. After Undo, the same hold should give -forward * speed again.